In SubentNameFlags.CopyFrom, the cast source is held in a local named `ppd`, which says nothing about what it holds. Other copy methods in the codebase probably follow clearer naming. Rename the local to something readable, with no change in behaviour.

CopyFrom calls base.CopyFrom, then casts the source to SubentNameFlags and stores it in a local called `ppd`. From that local it copies key, firstFlag and secondFlag, and it appends every entry of its ids collection onto this object's ids. The name `ppd` is unclear and gives the reader no hint that it is just the other instance being copied from. I'm renaming it to `other`, which is the usual name for the peer object in copy and compare methods. Nothing else in the method changes.

This is a rename only. The cast stays a direct cast, so a mismatched source still throws as it does today. The existing comment still holds: ids are appended, so any ids the target already has stay ahead of the copied ones. The companion files in this change probably get the same tidy-up, but I should check them. No new test is needed. An existing clone test that checks the copied key, both flags and the ordering of ids would confirm nothing moved.